The play tests all run in one test process, and each one should start as if the game had just been launched. Today only the signed-in gamers are cleared. Everything the game keeps in static fields, such as global flags, the controlling player and the disposed state, carries over from whichever test ran before. This makes results depend on test order. Scripts also run in the middle of a frame, so their assertions can see half-updated state. A script that never ends runs for a very long time before failing. Tests that start a new game each repeat the same menu presses.

Right now `Run` clears the signed-in gamers, builds a `Game1`, registers the virtual pad and adds a `ScriptComponent` to the game's components. It then drives the platform loop itself: it pumps SDL with `SdlRunLoop`, calls `RunOneFrame`, and stops once `_isExiting` turns nonzero. The component steps the script inside its own `Update`. It keeps a stack of enumerators so that a yielded `IEnumerable` is played first, and a yielded number is taken as frames to wait. It gives up after 20000 frames, stores any exception in `Error` and calls `Exit`.

I see two problems. The first is static state. MonoGame cannot run a second game in one process, but the tests do run many games in a row. Statics like `GlobalVariables.bFPS`, `Yaxis` and `bGameDisposed`, and `GameUtils.ControllingPlayer`, survive from the previous game. The second is timing. Because the script runs as a component, it runs partway through `Game.Update`, and its order relative to the screens and `Game1`'s own update is not something I control. An assertion made right after a `Press` might see the frame only half done.

For statics, I will take a snapshot of every static field in the game assembly the first time `Run` is called, and write it back at the start of every `Run`. I skip generic type definitions because their fields have no value to read. I skip consts and readonly fields because they cannot be meaningfully reset. Reading a field through reflection runs the type's static initializer, so the snapshot holds each type's values as they start. That holds only if the first `Run` happens before any test touches game code, which should be true in practice. Arrays are cloned on restore so that one game's writes into an array do not change the snapshot. The clone is shallow, though. Other mutable objects held in statics, like lists or dictionaries, come back by reference, so mutations to their contents could still leak. I will keep that in mind if a test turns out flaky.

For timing, I will drop the component and step the script in the loop itself, after each `RunOneFrame`. The script then always sees a finished frame. The stepping logic moves into a small `Step` helper that returns the next wait, or -1 when the stack is empty, and `Run` calls `Exit` on -1 or on an error. The wait counting stays as it was: a yield of n skips n more frames. The timeout drops to 5000 frames. It is thrown as a `TimeoutException` from the stepping path, so it is reported the same way as a script failure and rethrown via `ExceptionDispatchInfo`. The frame check only happens when the script is due to step, so a script in the middle of a long wait is caught once that wait ends.

Some game code also has to change to match. `GameplayScreen` should refresh `inputG` in `LoadContent` so that a press left over from the menu does not leak into play. `MainMenuScreen` should set `gameStatus` back to `MENU`. A shared `StartNewGame` script will cover the sign-in, main menu, new game and skipping the intro, so later tests can begin in play.

The tests should check three things. A flag toggled in one test, such as `bFPS`, reads as its initial value in the next test. A new game reaches `GameplayScreen` with `bGameDisposed` false. A script that throws, or that never ends, fails `Run` with its own exception.